The enum edit panel misbehaves in three ways. Combining flags on enums backed by byte, short or ushort gives a value of the wrong type, which probably breaks once a third flag is added. Values marked read-only still get enabled buttons. After the panel switches to another enum type, it keeps a stale reference to the old warning link. All three should behave correctly.

In the flag-combining helper, the byte, short and ushort branches compute `(byte)currentValue | (byte)newValue` and the like. C# promotes those operands to int, so the boxed result is an int, not the enum's underlying type. When that result comes back as `currentValue`, the next unboxing to byte, short or ushort probably throws an InvalidCastException. I'll cast the whole OR expression back to the underlying type, as the int and uint branches need no cast. The branch where `currentValue` is null already returns the right type. A test should OR three or more flags on byte-, short- and ushort-backed enums and check the type of the result.

The read-only update loop sets each button's `Enabled` from `this.ReadOnly` only, so a value whose `EnumValueInfo.ReadOnly` is set can still be toggled. I'll also require that the value itself is not read-only, reading it from the button's `Tag`. I still need to confirm that every button in `buttons` has an `EnumValueInfo` in its Tag. Finally, the reset path clears `Controls` and `customControl` but not `warningLink`, so I'll null it there too. That way a later check does not reuse a control that was disposed or detached.